On the team page, when leaving the team, changing a member's role or removing a member fails, the failure is swallowed silently. The user sees nothing and has no clue what went wrong. They should see an error message on the page, and the failure should be logged for debugging.

Today the leave, role-assignment and remove handlers each end in a bare catch that just returns. Any exception from the service call, the refresh or the dialog is dropped without a trace. The finally still clears _busy, so the page stays usable, but the user gets no feedback and I get nothing in the logs. The comments say the catch exists so the dialog's early exit never takes the app down. That goal stays. I only want the catch to report the error instead of ignoring it.

I'll catch Exception, pass ex.Message to ShowStatus with a short Arabic prefix to match the page's other messages, and write the full exception to the console with a per-handler tag (leave, role, remove) so the logs show where it happened. I'm keeping catch-all rather than narrowing the types, because crash prevention is the point. One edge case needs a look: if the page is already gone when the dialog dies, ShowStatus may touch a dead page. A test should force each handler to throw and check that the status text shows and _busy resets.